On the BR185 main screen, pressing ST does nothing useful today, and V=0 / V>0 do not lead to a fault's remedy. A driver needs ST to open the fault list of the vehicle's own family (Traxx 2 pages for the Traxx 2 locomotives and control cars, the 145/146 pages for everything else), and V=0 or V>0 to open the remedy for the selected fault, at standstill or while moving. Separately, in the Diagnose module the train protection should see the first values coming over the bus. Right now it registers only after the simulator link has started.

The main screen's key handler deals with Brightness by switching to a family-specific page: the BR145_146 page for that type, the Traxx page otherwise. Every other key, ST and the V=0/V>0 keys included, falls through to SoftKey. So there is no way from the main screen into the fault list or to a remedy. In StartDevices the Diagnose module creates its ETCS (which brings LZB_PZB) only after ZSG has been started and the TCP link enabled. That means LZB_PZB subscribes to MVBEvent after ZSG does. Whatever ZSG raises first reaches ZSG's handler before the train protection exists on the bus.

For the keys, I'll add ST, V_EQ_0 and V_GR_0 cases next to Brightness and route them through PerformAction("SWITCH_TO_MODULE_..."), the same way Brightness does. The family choice goes in a small helper that returns either the list page type or the remedy page type. I could copy the Brightness ternary, but that splits only on BR145_146, and the family split runs the other way. The Traxx 2 locos (P160AC, F140AC, P160MS, P160DE, P160DE_ME) and the control cars (Stwg_E_Three_Phase, Stwg_E, Stwg_D_218) use the Traxx 2 pages, and every other type falls back to the 145/146 pages. For the remedy page I pass type == ButtonType.V_GR_0 as the argument, so false means standstill and true means moving. The caveat is a remedy request with no fault selected. What the remedy page does with that still needs a look.

For the ordering, moving `new ETCS(this.mvb, 0)` before the IsServer/OldStyleMVB block is enough. Handlers run in subscription order, so LZB_PZB gets the first values. This is still limited to Module.Diagnose.

Tests: with no simulator listening on a free loopback port, ZSG raises the link-loss fault. I'll press ST in a loop while pumping messages, read the Traxx2_StoerungListe table's selected value by reflection until it appears, and assert it is StoerungKommunikationMitZusiNichtMoeglich. Then V=0 should open Traxx2_StoerungAbhilfe, and its l_V_EQ_0 label should equal the fault's Description_V_EQ_0. In the existing Diagnose test I'll read MVBEvent's invocation list through reflection and assert that LZB_PZB's index is at least 0 and no greater than ZSG's. Cleanup sets SuperNetwork.STOP, disposes the host and disconnects MVB.